The transparency check in NWFStaticTextItem reads the view's screen template through a raw pointer offset, and it matches item types against bare numbers (7, 24, 25, 28, 29). Nobody can tell which template items make a static text transparent without looking up a code table. It should read the named template field and name each item type, so the intent is clear and offset or code mistakes can't creep in.

needsTransparentBackground gets the ScreenTemplate by casting view to a byte pointer, adding 8 and dereferencing an int. It then walks st->items.first up to st->itemCount. Any item whose type is 7, 24, 25, 28 or 29 and whose rect strictly overlaps the text's rect makes it return true. The doc comment already says these codes mean pictures and panes, but the code doesn't. I'll read view->screenTemplate directly and replace the literals with the EScreenItemType members for picture, JPEG, PNG, pane and scrolling pane. I'll cast them to int, because items[i].type is compared as an int. The overlap test and the loop stay exactly as they are, so behaviour shouldn't change.

I need to confirm that the screenTemplate field really sits at offset 8, and that each enum value equals the number it replaces: 7, 24, 25, 28, 29 in that order. NWFViewItem.isButtonType gets the same treatment, though it keeps case 23 as a number, probably because no enum member matches it yet. A test should check that text over each of the five item types still reports transparent, and that text over other types, or text that only touches an edge, does not.